The AllaNor report throws instead of rendering when its product is not a retirement product. The three caption lookups that choose between the preservation-plan wording (annual service fee, adviser fees, capital adviser fees) and the standard wording (asset management fees, commission, capital commission) assume a retirement product, so any other product type crashes the report. These lookups should fall back to the standard captions for non-retirement products. Preservation pension and provident plans must keep their current captions.

Each of the three caption methods casts AllaNorProduct to RetirementProduct with `as` and immediately reads product.Info.ProductCode. The code then compares it against SA_LISP_UT_PRESPEN and SA_LISP_UT_PRESPROV. When AllaNorProduct is some other product type, `as` yields null and the property access throws a NullReferenceException. That aborts the whole report even though the non-preservation branch already has a sensible answer for such products.

The smallest fix is to guard each condition so a null product falls through to the else branch. That branch returns AssetManagementFees, Commission or CapitalCommission, which are exactly the captions the comments say "any other product" should get. I could restructure with an `is` pattern or a null-conditional on Info. A guarded condition keeps the three methods looking alike and leaves their return paths untouched. For the null check I cast product to Entity<Guid> before comparing with null. The product types probably descend from that entity base, and it may define its own equality operators. Comparing through the base type keeps the check on one well-defined comparison instead of whatever overload resolution picks for RetirementProduct. I apply the same guard in all three methods so they cannot disagree.

Because && short-circuits, Info is only read once the product is known to be non-null. A non-null product whose Info is null would still throw; that path still needs a look. Tests should check three cases for each method. A non-retirement product gets the standard caption without throwing. Both preservation codes still get the preservation captions. A retirement product with any other code gets the standard captions.